In ImpactCheck, the private delegate behind the onInteracted event is named bay, which says nothing about what it holds. Anyone reading the trigger and collision handlers has to trace it back to the event. It should carry a name that matches the event it backs, with no change in behaviour.

ImpactCheck exposes a public event, onInteracted, through custom add and remove accessors. These forward to a private delegate field called bay. OnTriggerEnter and OnCollisionEnter each check that delegate for null and invoke it with the other GameObject. The name bay hides the link between the field and the event, so I'm renaming it to interacted. The name tracks the event, and the accessors and both invocations read naturally with it. This is part of a wider cleanup of unclear or crude names elsewhere in the project.

I'm keeping the explicit accessors and the null-check-then-Invoke pattern as they are. Switching to a field-like event or the null-conditional call would be a separate change. Because the field is private, nothing outside the class can reference it. The public event name and the delegate signature stay the same, so subscribers need no edits. The misspelled parameter otrher on the delegate could be fixed too, but I'm leaving it alone. No new test is needed beyond confirming it still compiles and that subscribers still fire on trigger and collision.